Saving a synthetic check from the server setup pages still lacks a single step that makes the form input ready to store. Empty interval and timeout fields should get the standard values, with a longer standard timeout for an AX logon. A SQL check using a SQL login needs its password sealed for the agent before it is stored. Leaving the password box empty on edit should keep the stored password, but only while server, port and login are unchanged. Any other kind or login type should drop a stored password. Users should get clear Danish messages when something is missing.

The file already has Normalize, which fits a check's settings to its kind and turns empty texts into "not set". There is also a validator, SyntheticCheckValidation.Validate, which takes name, kind, settings, interval, timeout and whether a server is chosen. What is missing is one step that create and update can share. That step has to fill in defaults, validate, and settle the password before a SyntheticCheckInput goes to the repository. I want it to return either the finished input or a message, and to accept the existing row, because a blank password box means different things on create and on edit.

For the timeout, the rule is: use the given value if there is one; otherwise use DefaultAxTimeoutSeconds for AxLogon and DefaultTimeoutSeconds for every other kind. The interval falls back to DefaultIntervalSeconds. Validation runs after this, so the defaults are checked too. A stored password only counts for Kind Sql with Authentication equal to AgentConnectionStrings.SqlLogin. For every other combination I set ClearSecret, so switching a check away from SQL login removes the old password instead of leaving it behind.

The password is sealed with the current agent key and bound to settings.SecretContext(). Because of that, an empty box can reuse the stored password only when the existing row has a secret and its SecretContext matches the new settings. If the row has no secret, the user is asked for the password. If server, port or login changed, the user is asked to type it again. I could re-seal the old password instead, but the web side cannot read it, so asking again is the honest option. If no agent key exists, I return InstanceSetup.NoAgentKeyText, as the instance setup does.

The callers still need to be switched to this step. I also need to check that the repository treats a null cipher with ClearSecret false as "keep the stored one". Tests should cover these cases: a blank password on a new SQL-login check gives an error; a blank password with an unchanged context keeps the secret; a changed login forces re-entry; changing the kind sets ClearSecret; a missing agent key returns its message; and an empty timeout defaults differently for an AX logon.